Applying a costume whose palette has fewer colours than the character's model is broken. On the 13-colour MizukiSato model, an 11-colour costume does not apply cleanly, whether the player switches to it from the default look or from another costume. The costume's colours should apply, and slots it does not cover should show the model's default colours.

When switching away from the default look, ColorSwapScript walks each material and loops j over defaultColors.Length, replacing a colour match with nextMats[j]. If the new palette is shorter, a colour match at any j past its end indexes nextMats out of range. When going from one alternate costume to another, it matches on currentMats names and writes nextMats[j]. The comment there says this only works if every costume a character uses has the same length. A shorter costume after a longer one hits the same problem at the trailing slots. I don't want to require uniform palette sizes.

On the default path I'll bound the loop by nextMats.Length, so slots without a copy keep their default material. On the alternate path, a slot past the end of nextMats falls back to defaultColors[j], and I'll update both comments to match. The test needs a 13-colour costume and an 11-colour one on MizukiSato. After going from the 13-colour costume to the 11-colour one, slot 0 should take the costume's colour and slot 12 should be back at its default. After going from the default look to the 11-colour costume, slot 0 should have that colour and slot 11 should still be default.